The binding setup in the register step two activity is hard to read. Its local variables have names that say nothing about what they bind, and some are misspelled or copied from other screens: "qyery", "fn3", "caseQA", "caseCancel", a generic "createBinding", and "bindingReason" for the security-question spinner. Anyone reading or changing the bindings must trace each variable back to its view to learn what it does. The names should describe the binding they hold, so the code can be understood at a glance. The screen's behaviour must not change at all.

The view setup creates one MvvmCross binding per control and holds it in a local variable only long enough to call Apply. RegisterStepTwoBtn goes to SaveUserCommand, CancelBtn to CancelCommand, and SecurityQuestionSelected, SecondaryEmail, QuestionAnswer, Password and RePassword have their Text bound to matching view-model properties. The activity itself binds SecurityQuestionsDrpdnTmpData to ListOfQuestions. The variable names do not match their targets. "qyery" is a typo, "fn3" and "caseQA" look like leftovers from elsewhere, "createBinding" echoes the method name and hides that it is the password binding, and "bindingReason" refers to a reason that has nothing to do with security questions.

I rename only the poorly named locals to say what they bind: cancelBinding, questionBinding, secondaryEmailBinding, answerBinding, passwordBinding and questionsBinding. I keep the change this narrow because the locals are used once each and never leave the method, so renaming them cannot affect anything outside it. I also considered dropping the locals and chaining Apply directly, as the loading binding nearly does. But the repeated create-then-apply pattern is the style used throughout this setup, and rewriting the shape would turn a readability fix into a structural one. The names mail, mail2 and repeatbinding are understandable enough, so I leave them alone to keep the change focused. In the sibling activity I am renaming the single-letter "X" in the checkbox handlers to checkBox for the same reason. The "DISABILITY" and "WORKINJURY" literals there stay untouched, because the comments there note that TriggerReload compares against them.

The things to watch are making sure every rename also covers the Apply call on the next line, and not touching the binding targets, view references or the For/To expressions. The loading binding below points at RequestNewViewLeaveStepThreeViewModel and its Isloading property even though this is step two. That looks questionable and needs a separate look. It is outside a rename and I do not change it here.

Since behaviour must stay identical, a test does not need new logic. The build must succeed, and a quick check of the screen should confirm that the Save and Cancel buttons still fire their commands and that the text fields and security-question spinner still move data both ways with the view model. If there are UI tests for registration, they should pass unchanged.